Ticking an item in the billing comparison tree only changes that item. Its children keep their old tick state, and a parent's derived state is not passed further up, so grandparents and the root can show a stale state. Ticking a group should tick or untick everything beneath it, mark those acceptable differences as changed, and keep every ancestor's three-state box correct. Also, loading an item from its record currently marks acceptable items as changed before the user has done anything. That makes the changed state untrustworthy.

Today the IsChecked setter calls SetIsChecked(value), which only stores the field and raises IsChecked. It then sets IsDirty when AcceptableDifference holds, even if the value did not change. VerifyCheckState works out a parent's state from its children, then calls the same SetIsChecked. That call stops there, so a recomputed parent never prompts its own parent to recompute. Nothing in SetIsChecked touches Children either. The constructor also goes through the public setter with IsChecked = record.Accepted, so every acceptable item loads already dirty. The existing test works around that by resetting IsDirty by hand.

I plan to give SetIsChecked two flags, one for pushing the value down and one for asking the parent to verify. The setter passes both. VerifyCheckState passes only the upward flag, so a derived state climbs the whole chain and never overwrites children. When it cascades, each child is set with the downward flag on and the upward flag off. That recurses through grandchildren without every child making the parent recompute. The node that started the tick calls Parent.VerifyCheckState once, after its descendants are set. Only a definite value cascades, so a null never wipes the children. Children are dirtied only when AcceptableDifference holds, which matches the setter's rule. The cascade sits inside the value-changed check, so ticking a node that is already ticked does not walk its subtree. The constructor should assign _isChecked directly, so loading marks nothing dirty and raises no Accepted.

Tests should pin down four things. After Initialize, an acceptable node is not dirty, so the manual reset can become an assertion. Ticking one of two children leaves both the parent and the root null. Ticking the second child makes the root true. Ticking a mid-level parent reaches a grandchild leaf, marks it dirty, and makes the root true.